Forms that set up sortable list views name the SortListView comparer modes inconsistently: the undo window uses STRING, while the main window uses STR and DATETIME. Every form should use the same names, the type-prefixed members of SE_COMPARERMODE, so the project builds and each column keeps sorting as it does today.

In frmUndo the undo list gets four column headers and a matching columnComparermodes array of four entries, all set to plain string comparison. frmMain's list declares the same kind of array but writes STR for string columns and DATETIME for its three date columns. The two callers disagree about the member names, so at least one of them probably does not match SE_COMPARERMODE as it now stands. I am settling on one naming scheme: TYPE_STRING for text and TYPE_DATE for dates.

I could instead give the enum alias members so the old spellings keep compiling. That keeps two names for the same meaning, which is the confusion I want to remove. So I update the callers. The undo list still needs exactly four entries, in header order, each comparing as a string. I should still search the project for any other use of STR, STRING or DATETIME on SE_COMPARERMODE. A test should confirm the project builds, that undo columns sort alphabetically, and that frmMain's date columns still sort by date.